When a detailed transport invoice is previewed and then a plain invoice is previewed in the same session, the plain invoice comes out with the detailed invoice's layout. The two formats are set up separately, but the second print silently reuses whatever layout the first one read, unless someone has edited the plain format more recently. Each invoice print should always use its own format set, whatever was printed before it. Otherwise users get documents with the wrong title, sections or wording, and that is easy to miss.

The print class keeps its layouts in a shared cache, _hstFormats, along with the language ID and the latest LastUpdated of the rows it loaded. Before printing, it reloads only when the cache is empty or the UI language has changed. Otherwise it asks clsCommonFunctions.IsUpdatedSince whether the requested format's rows changed after _dteLastUpdated. Nothing records which format name filled the cache. PrintInvoice_Detail reads INVOICE_PRINTING_FORMAT_DETAIL and PrintInvoice reads a different set, INVOICE_PRINTING_FORMAT, yet both go through the same shared fields.

That gap is the cause. After a detailed print, _dteLastUpdated holds the detailed set's newest timestamp. A plain print then checks whether the plain rows changed since that time. If the plain layout is older, which is common because the detailed one is usually edited later, the check says nothing is new and the detailed layouts are used for the plain invoice. The doc comment on the cache already lists the reload triggers, and this case is missing from it.

The simplest fix follows the pattern already used for the language. I plan to add a shared _sLastFormatName, set it in LoadFormats next to _lLastLanguageID and _dteLastUpdated, and add a comparison against sInvoiceFormatName to the condition that forces a reload. I also want to update the summary comment to list the new trigger. I considered a cache keyed by format name that keeps both sets. That avoids reloading when prints alternate, but it changes the cache's structure and would need the timestamp and language per entry. Reloading on a name switch costs one query and keeps the existing invalidation logic unchanged. The freshness check still runs when the same format is printed again.

Edge cases. On the first call, _sLastFormatName is Nothing, but _hstFormats is Nothing too, so the load happens anyway. VB's string <> treats Nothing and "" as equal, which is harmless here. The name must only be recorded on a successful load, inside the same branch that sets the timestamp. Otherwise a failed load could leave a mismatched name against a stale cache. Because the fields are shared, two connections printing different formats at once could still race. That was already true for the language field, and I am not changing it now.

For tests, the existing detailed-preview test builds the consignment, notes, layout rows and saved invoice inline. I will split that into a helper that saves the invoice and returns its ID, and a helper that writes a layout set for a given format name, title and LastUpdated. The existing test then uses these helpers with the "Invoice" title and Now, so its assertions stay the same, and it still checks the message history is empty.

The new test must reproduce the ordering that triggers the bug. The plain format gets an old fixed date, #1/1/2026#, and the detailed one gets Now. The test previews the detailed invoice and then the plain one within a single preview. It asserts, with one regex across the captured markup, that the first REPORT contains "Detailed invoice INV0001" and a later REPORT contains "Tax invoice INV0001". It also asserts that no messages were logged. Without the fix, the second report would carry the detailed title.